On save, the Modbus data type that a user picks in the source table's type column is ignored. It is set from the row's device type instead, so the choice is lost or replaced by an unrelated value. Saving should keep exactly the type chosen in that cell, and an empty cell should stay unknown. Also, the "digital inputs" label should appear only on the final row of the last node, not at the end of every node's map.

When rows are read back into map items, the code sets ModbusDatovyTyp from xRad.DeviceType whenever that value is below TxtPoleModbusTyp.Length. The type combo in ColModbusType, which FillSourceTable fills from ModbusDatovyTyp, is never read. So whatever the user selects there is dropped, and any device type that happens to be a valid index becomes the Modbus type. I want to read radek[ColModbusType] directly and keep the same bounds check against TxtPoleModbusTyp.Length, so the meaning of "valid type" does not change. An empty cell comes back as DBNull, which Convert.ToInt32 cannot take, so I check for DBNull first and leave the UNKNOWN default. That matches how FillSourceTable leaves the cell empty for UNKNOWN. The comments that describe DeviceType as the source need updating too.

In FillSourceTable, the ColName for the row where i equals PocetPrvkuMapy - 1 is set to the "DigitalniVstupy" resource. That probably runs once per item, so the label repeats at the end of each node's block. I will also require xItem to be the last entry in q.OwnerTreeNodeStructure.Nodes. A test should cover a few cases: choosing a type, saving, and reloading keeps that type; a cleared cell reloads as UNKNOWN; a device type value no longer leaks into the Modbus type; and with several nodes the label appears only once, on the last row.